The phone tests only check the input page and the failure when a box holds text that is not a number. Nothing checks what a successful calculation shows. I want tests that pin down the result page text for a known set of figures, the wording used for each span of months until break-even (including the boundaries), and that both ways of going back return to the input page with the typed figures still filled in.

The existing tests drive `Phone` through `Input`, which feeds one line and returns what the captured console shows. They cover bad input, where `calculate` throws `FormatException`, but never a valid calculation. So the result page and the back navigation can change without any test noticing. Since every new test needs the same filled-in form, I keep one array of box assignments (production 100, fixed cost 1000, variable cost 500, price 15, target 10). A small helper types them all, overrides `TargetSalesBox` with the value under test, and returns what `calculate` shows. That is simpler than repeating five `Input` calls in each test.

With a target of 10, the page should say 100 units and 0.3333333333333333 months under the "relatively short" wording. I assert that full text exactly, odd double spaces and the trailing "[Back] back" line included, because the point is to freeze the current output. For the ratings, I choose targets that land on exactly 6 and exactly 12 months, plus one just above 12 (12.003360941063498). That checks which side of each boundary the wording falls on, not just typical values. I go back between the calculations so each one starts from the input page.

For navigation, I calculate, then use "tap back", calculate again, then the "back" key. Each figure line should appear exactly twice across those screens: once per return to the input page, and never on the result page in between. That also shows the typed values survive the trip.